Yearly "by day" recurrences ignore the month they are configured for. A rule such as "first Monday of March every year" that starts in January lands in January, the start date's month, so the series end date comes out wrong. Occurrences should fall in the configured month whatever month the series starts in.

AdjustDate builds its reference month from tStartDate.Month, both for the first of the month and for the last day it computes. So a yearlyByDay rule with month="3" whose EventDate is in January gets placed in January. The month parsed from the rule, monthOfYear, is never used when the date is placed. The fix is to use monthOfYear in those places, including the December branch test, which then has to check monthOfYear != 12. The class summary and the comment on the move-forward step talk about "the start date's month" and "earlier in the month". They should say "configured month" and "earlier in the year", because the pattern can now come before the start anywhere in the year and then moves on by one period.

The test should pin a start of 1 January 2024 with a first-Monday-of-March rule and two repeat instances. Since March comes after January, no move forward should happen. The series should span March 2024 and March 2025, with an EndDate of 3 March 2025 at 10:00.